The helper `GetErrorFileExstension` in `ADCRLib.RealTime.StringFunctions` has a misspelled, misleading name. It returns the full error-file name that goes with a data file, not an extension. The name should say what the helper returns, so callers are not misled or confused.

In the report coordinator, `errorFile` is built by passing `dataFileName` to `StringFunctions.GetErrorFileExstension`. That helper only forwards to `ADSnapshot.GetErrorFileName(dataFileName)`, and its doc comment calls the result the "Error file that goes with a data file". So the value is a file name, and "Exstension" is both misspelled and the wrong idea. A reader could think they need to add the result to a base name. I'll rename the helper to `GetErrorFileName`, which matches the snapshot method it wraps.

I'm renaming rather than having callers use `ADSnapshot.GetErrorFileName` directly, because that keeps the `StringFunctions` wrapper that the RealTime code calls and limits the change to a pure rename. The behaviour stays identical. Every other caller of the old name still needs a search and update; that may include callers outside this assembly, since the method is public. A compile across the whole solution is the real check. Beyond that, any existing test only needs to confirm that the wrapper returns the same value as `ADSnapshot.GetErrorFileName` for a given data file name.